In the redirection-entry test, the second script object is called Script2. That name says nothing about what the object represents: a script whose previous scripts carry routing history. It also sits awkwardly beside the Script() helper. Give it a name that describes its role so the test reads clearly.

The test builds a script with Script() and adds a PBXPreviousScript for Anna Berger with UserId 11 to its PreviousScripts, cast to PBXDispatchCollection. It passes that script and a PBXScriptCall with CallId 901 to AddRedirectionEntryEx. It then asserts that the single cached RedirectionInfo under "901" has UserID "11". The local is named Script2, which only says it is the second script. The name is also close to the Script() helper it is built from. A reader has to work out that this object stands for a call that was already routed through another user.

I'll rename it to Routed and use the new name in its three places. Behaviour stays the same, and the assertions on "900" and "901" are untouched. Because the variable is local, nothing else should need to change, though I'll check that no other local in the test is already called Routed. The existing assertions keep covering the same cases, so no new test is needed.